Saving a delivery challan or a material receipt/issue never creates financial postings, even when the caller passes GetFinancePosting = true. The flag is accepted and then ignored, so only stock postings are written and the ledger side of these documents is missing. When the flag is set, these saves should also post to finance. A document whose setup turns financial posting off, or a material document type that is not integrated with finance, should still save normally without postings. Any other posting error should stop the save. Calls without the flag should behave exactly as they do today.

Today SaveUpdate_Challan and SaveUpdate_MaterialReceiptIssue build their stock postings into lstData. If that step returns anything but OK, they return it. Otherwise they hand lstData to SaveVoucher. GetFinancePosting is never read. The doc comments explain why: the only challan and material posting routines sit in a class written against FCA-named types, such as FCAWebChallanInfo and FCAWebMaterialReceiptIssueInfo, and that class is not built. The cause is a type mismatch, not missing posting logic. The routines SaveFinancialPosting_Challan and SaveFinancialPosting_MaterialReceiptIssue already exist and take the same apiData, info and lstSetData that these save functions hold.

I will port that class to the LANRERIA types instead of rewriting the posting inside the save functions. That means renaming it to LANRERIAWebFinancialPosting and switching its parameters, ledgers, enums and menu constants to their LANRERIA counterparts. The challan routine compares against SeparateInvoice, so LANRERIATransportationCharges needs that member. FinalizePostingGrid's DutyDrawBack should probably get an empty default, since these routines may not supply it. With all that in place, each save function calls its routine after the stock step and before SaveVoucher, but only when GetFinancePosting is set, so existing callers keep their behaviour. The posting routine appends to lstData, so both the stock and the financial rows go into the one SaveVoucher call.

Each routine returns its own code when there is legitimately nothing to post. For the challan this is FinancialPostingForDocStopped, raised when the document setup disables postings. For material receipt/issue it is FinancialAccountNotDefined, which probably means a document type not integrated with finance. I tolerate only that one code per document, not both codes in both places, so real errors still abort before anything is saved. Tests should cover four cases. With the flag off, nothing changes. With the flag on and a valid setup, financial rows reach SaveVoucher. With the flag on and the tolerated code, the voucher still saves. With the flag on and any other error code, the function returns early without saving.